The flag-editing test in AllianceTests opens the alliance info dialog by calling AllianceInfoDialog.Show directly, so it skips the route a player actually takes. The test should reach the flag creator the way a user does, starting from the map, so that a broken navigation path makes it fail.

Right now the test sets the alliance's flag, calls AllianceInfoDialog.Show(alliance) and clicks "InfoPanel/Flag" on the object that comes back. That never touches the map's "BottomLeft/Members" button, and it never switches to the info tab. A regression anywhere on that route would pass unnoticed. Going through GoToTheMap() and clicking the members button also gives the dialog a realistic starting state, because it gets its alliance through the normal flow and not a direct call.

I'll click the map button and then Wait for Shown<AllianceInfoDialog>() rather than assuming the dialog appears right away. The dialog probably opens on a different tab, likely members, so I run one frame with EngineLoop.RunFrames(1) to let it finish setting up. Then I click "Tabs/Info" and only after that "InfoPanel/Flag". Everything from the flag creator onward stays as it is, and the test should still show that picking the tower emblem works.